Calling Execute or SaveBatch today means spelling out every argument, even when an operation takes no arguments or needs no change comment. Callers end up passing explicit nulls and the usual save reason. Those trailing arguments should be omittable, so common calls are shorter and easier to read.

Right now Execute on this class takes operationDefinition, oid, args and changeComment, and all four are required. The interface doc already says args may be null when an operation has no arguments, so callers who have nothing to pass probably write null, null. SaveBatch works the same way: it needs a SaveReason and a comment, even though most batches are likely plain asset saves with no comment. I can make args and changeComment default to null, and give SaveBatch the defaults SaveReason.SaveAsset and null. Both methods just forward to _servicesServices, so passing nulls through changes nothing in behaviour.

I prefer default parameter values to new overloads. The Save methods already have a set of overloads, and adding more for these two would crowd that group and raise the chance of ambiguous calls. In C#, default values are bound where the call is compiled, not where the method is declared. So each interface and its implementation should state the same defaults, and I'll update both interfaces along with this class. A test should check that SaveBatch() called with no arguments reaches the service with SaveReason.SaveAsset and a null comment, and that Execute(op, oid) passes null args and a null comment.